Code that uses the agent's send/event type enum refers to member names it does not define, along with three kinds of event it cannot express at all, so that code fails to build. Callers need those names to resolve, each to the matching existing behaviour.

The enum already uses aliases: ScannerStatus equals SendConsumablesAndReplacingInfo, ScannerInfoMail equals SendMailScannerInfo, and DriverVerMismatch equals NotifySupportStatus. So the fix that fits the code is to add further aliases, not to rename anything or change callers. Fax scan and hardware errors map to SendSOPEvent. Adding a scanner, sending inventory, InformInventory and SET_INVENTORY map to Inventory. Scan changes and scanner notices map to SendStatus. Firmware updates map to Update or AutoUpdate, and CheckInventory maps to CheckServerInfo. Because these are aliases, the underlying values do not change, so anything that stores or switches on the number keeps working. A switch must not list an alias and its target as separate cases, since that is a duplicate label.

Three kinds of event have no existing counterpart: agent maintenance, error, and master update. They need their own values, and I plan to give them 10, 11 and 12. I still need to check that no current member already uses those numbers, and that any code mapping values to server codes can handle them. Other enums get the same kind of aliases. A test should at least pin down that the aliases equal their targets and that the three new values stay distinct.